Encrypted logging only works cleanly for one log at a time. When two logs run with different keys, they end up sharing whichever key was set last. A key longer than 32 characters makes encryption fail, and non-ASCII text such as "città" comes back garbled after decryption. Each log should keep its own key, any key length should be accepted, and any text should round-trip exactly. A failed write should also not leave the log file open.

In Crypt, `keyb` and `keyFile` are static, so every instance reads and writes the same key. A second LogTracer built with its own key probably overwrites the first one's key through the constructor. Making both fields instance fields fixes that. `LoadKey` copies `keyFile.Length` characters into a 32-byte array, so a longer key runs past the end. I'll cap the copy at the smaller of the key length and the buffer length, which means characters beyond 32 are ignored. Encryption turns the string into bytes with ASCII, and decryption rebuilds it by casting each byte to a char. Both steps lose anything outside ASCII. I'll use UTF8 in both directions: UTF8 bytes on the way in and `Encoding.UTF8.GetString` over `readLength` bytes on the way out. A single `ct.Read` also isn't guaranteed to return everything. I'll loop, accumulating into `readLength` until a read returns zero. The loop is still bounded by `DecBuff.Length`, whose size I should check against the longest line.

In the writer loop, the StreamWriter is closed only if every write succeeds, so an exception from `EncryptString` leaves it open. I'll wrap the loop in try/finally. The test should use two tracers, one with a key longer than 32 characters, and write a line containing "città". Each file should decrypt with its own key. It should also check that decrypting with the wrong key still returns the input unchanged.